After Cancel rolls back the config store, properties computed from several keys (such as whether the network inputs are valid) are never re-announced, so the UI keeps showing stale values. One case is a Save button gated on that state. Rollback should leave every bound property current.

Rollback restores each changed key one at a time, in the order the keys were changed. It announces each key before restoring the next, so a listener reading another key sees it as it was at that moment. Then it raises HasChanges and HasActiveChanges. Properties derived from several keys are announced only by their own setters. A rollback that writes raw keys probably never triggers those setters. The view is about to enable saving only when the sensor reports HasValidNetworkInputs, so a stale derived value would leave Save wrongly enabled or disabled.

Working out which derived properties depend on which keys would be fragile. Instead I raise PropertyChanged once with an empty name after the existing notifications, which tells WPF bindings that everything changed. The per-key order stays intact. The test on the announced names must now expect a trailing empty string after HasActiveChanges. I also update the summary.